The campaign entry screen gets stuck at its top-ready step in two cases. One is a failed send whose retried reply is then ignored. The other is a non-zero result from the server. Retried replies should be handled, and a non-zero result should clear the loading icon and leave the screen.

Today ResultReceivedCampaignEntry unsubscribes from request.ResultReceived first, before anything else. When a send fails (e.Success is false), the retried reply then has no handler. The code only yields break, so the state stays where OnEntry put it. When a response's result is non-zero, the loop breaks without touching the loading icon or eSubState. The comment even admits the screen never leaves top-ready.

I'll move the unsubscribe to after the failure check, so a failed send keeps the handler attached for the retry. That leans on the request resending on its own and raising ResultReceived again, which I should confirm in ApiRequest. In the non-zero branch I'll call LoadingIconManager.I.HideLoadingIconAnime() and set eSubState to ESubState.Exit before breaking. I'll also rewrite the comment to match. A test should check that a failure then a successful retry still reaches the normal path. It should also check that a non-zero result hides the icon and exits, with the handler detached only once.